The contract window can now save a contract history entry with neither an organisational unit nor a working-time fraction, after warning the user about the gaps. The monthly employment movement report must still work for such contracts instead of failing on the missing fraction.

The contract window now writes the working-time fraction (Etat) to KPKHP only when the user entered it. The report helper KomorkaEtat already wraps Komorka in coalesce but returns h.Etat as is. A null Etat therefore probably breaks loading the typed DSRuchZatrMiesKomorkaEtat, or the code that reads KPKHPEtat. I will coalesce Etat to an empty string the same way Komorka is handled. That is better than forcing the window to always store a fraction, because a gap the user accepted after the warning is valid data.

The test fixture currently inserts KPKHP with Etat '001/001'. That does not match what the window can now produce. I will drop the column from the insert so the row carries neither unit nor fraction, and update its comment to say why. The test then checks that the report handles both gaps. Other readers of KPKHP.Etat probably need the same check.